Callers that work with vertex lists cannot yet use several engine operations, because the engine functions class does not provide them. These callers need to split a vertex list into its segments, find the mirror pairs of a closed list (segment i and n-1-i when both are equally long), and tell outline edges (on one loop only) apart from inner lines that two loops share. The cut dialog also needs its section-projection call to exist, even though no preview can be produced. Separately, a point array should be able to take all the points of another point array in one call.

The engine functions class in the DalreLor namespace already holds calls such as editObj and the gdx_image_bar renderers, which only return empty results. Nothing in it works on a VertexArray as a whole, and Point3dArray has no way to append another array. Callers elsewhere in the project probably expect these entry points, so I am adding them next to the existing ones, using the same bool return marshalled as U1 for the query-style calls.

For gVlSegm I keep it simple. Each vertex of vl is already one edge, so every edge becomes its own one-element VertexArray inside the result Vertex2Array. A null or empty vl gives an empty result and false. I considered merging collinear edges into longer segments, but the stated need is one list per edge, so I do not merge anything. gVlSegmMirp walks i from the front while i < n-1-i. It compares the length of edge i with the length of edge n-1-i, using distanceTo between p1 and p2 and a 1e-9 tolerance. When the lengths match, it records the pair {i, n-1-i}. With an odd n, the loop condition never reaches the middle edge, so it is never paired with itself. With n of 0 or 1, the loop does not run at all.

gVlOutl treats two edges as the same when their endpoints coincide within 1e-9, in either direction. Two loops that share an edge usually run along it in opposite directions, which is why both directions count. An edge with no partner goes to outl. A shared edge is added to inner only when its first partner has a higher index. That way each shared pair appears once, at its lower index. The return value reports whether any outline exists. One case to watch is an edge that appears three or more times. The search stops at the first match, so such an edge ends up in inner only once, at its lowest index. That is acceptable for normal two-loop input, but a test should document it.

barCutlineProjectCalc has to exist for the cut dialog. The projection needs the engine's solids, and the engine layer here does not keep any, so the call returns null, in the same spirit as the empty gdx images. The dialog's code still needs a look to confirm it handles null. Point3dArray.append goes in a separate partial block. It loops over pts.len() and getPt, calls the existing single-point append, and returns this so calls can be chained. It tolerates a null argument. I assume the single-point overload and getPt exist and should check that.

Tests should cover these cases. gVlSegm returns n one-element lists. gVlSegmMirp finds the right pairs for an even and an odd closed list, skips the middle edge, and leaves out pairs with unequal lengths. gVlOutl, on two squares that share a reversed edge, yields six outline edges and one inner entry. Null inputs give false. Point3dArray.append keeps the point order.